Several test classes each carry their own private helper that steps the game world in quarter-second frames until the screen shows some text or a condition holds. There are four or five copies, and they differ in name, signature and time limit (twenty seconds, two minutes, four minutes), so the behaviour drifts and fixes have to be made in many places. I want one shared way in the Play test helpers to wait on the screen. It should take either a text or a condition, and each test should keep the time limit it relies on today.

In this class, ScreenWhen(text) steps World.RunFor(0.25f) up to 480 times, which is two minutes of game time. It stops early when GameHost.Screen() contains the text and then returns the screen. The Plato test also has an inline loop of the same shape that waits for engine.IsIdle(). The other test classes have their own versions. MachineScreensATests has Until(Func<string,bool>) and MachineScreensBTests has RunUntil(Func<bool>), both with 960 steps. FreeSpinBigWinTests has a 960-step ScreenWhen and SlotRulesTests has an 80-step one. They are the same loop copied with different limits and different ways of taking the condition.

I'll move this into the existing Play helper as ScreenWhen with two overloads. One takes a text and one takes a predicate over the screen string, and both take an optional limit in seconds. The predicate form covers the RunUntil cases too, because a Func<bool> can just ignore its argument, as in s => engine.IsIdle(). That lets me drop the separate no-argument form. From the calls that leave out the limit in the A, B and free-spin tests, the default should probably be 240 seconds, which matches their old 960 steps. This file passes 120f to keep its two-minute limit, and SlotRulesTests passes 20f.

The tricky part is keeping the behaviour exactly the same. The helper must keep the 0.25-second step and must check the condition before each step, so an already-true condition runs no frames. It must return GameHost.Screen() after the loop whether or not the condition was met. A timeout stays quiet, and the test's own assertions catch it, as they do now. The limit in seconds has to turn into the same step count: 120 seconds gives 480 steps and 20 seconds gives 80. Callers that ignored the return value, like the RunUntil ones, can discard it.

Besides this file, I need to update the other test classes listed above and add the overloads to Play. No new test is needed for the helper itself. The existing scenario tests exercise it, and they should pass unchanged with the same timing.